On the Standard "Program Door" screen, the "Set Overwrite Criteria" button does nothing. The criteria always stay at "None" and the label always reads "Current Overwrite Selection: None". So a lock that already holds another Lock ID cannot be reprogrammed for the selected door. Programming fails with a message telling the user to enable overwriting the Lock ID, but the screen gives no way to do that. The button should let users choose ID and/or Function overwrite. The label should show the choice, and programming should then succeed.

Today `btnSetOverrideCriteria_Click` in the Standard program-door control has an empty body. `UpdateOverwriteCriteria` stores ID, Model and Function, but it always writes "None" into `lblCriteria`. Its comment says the base only calls it with all false because no Standard criteria screen exists. The result is a dead end: the lock rejects an ID change unless ID overwrite is enabled, and there is no way to enable it.

Instead of building a Standard-specific dialog, I'll reuse `UCSetOverwriteCriteria_FIPS`. It already offers ID and Function, and that is all this screen needs. In the click handler I first load the selected door's config with `m_LC.MapFromDBStore(0, dtProgramDoors.SelectedDoorID)` so I can pass its `LockFunction` to the dialog. If that throws an `EPlexException`, I show an error box and return without opening anything, which also covers a bad or missing selection. The dialog gets the current ID and Function flags. It is sized and placed over this control, wired to `CloseUCSetOverwriteCriteria` and to `UpdateOverwriteCriteria`, and the buttons stay disabled until it closes. I still need to check that the base's close handler re-enables them. `UpdateOverwriteCriteria` will store only ID and Function and stop writing Model. Its label will read "All" when both are set, otherwise "ID", "Function" or "None". The code needs `System.Windows.Forms`.

The test sets the lock's ID to 7 and programs "Front Door". It expects the exact "Lock ID 7 … Lock ID 42" failure message. It then checks that selecting the tree's root child clears the activity and door labels. Next it reselects the door, opens the criteria dialog, ticks `chbOverrideID` and presses OK. It expects "Current Overwrite Selection: ID", a clean "Programming Complete", and the lock ending up with `DoorId`, which is probably 42.